The bar chart code repeats values that are defined elsewhere. It writes the lowest voltage (30, meaning 3.0 V) and the horizontal bar offset (90) as bare numbers, and it has a redundant cast in the label math. If the shared voltage floor or the bar start position ever changes, the clamping and button placement will silently drift from the rest of the chart. These spots should follow the single source of truth, and the output today should not change.

Right now the voltage loop clamps mvrVVData[12 + i] up to a literal 30 so that it matches the lowest y label. The button layout calls setButtonLocation with barWidth + 90, even though the same file already uses BAR_START_X to place lineImg. Those literals carry meaning that lives elsewhere. I'll replace 30 with SystemData.VOLTAGE_MIN in both the comparison and the assignment, and 90 with BAR_START_X. Before I do, I need to confirm that VOLTAGE_MIN really is 30 and BAR_START_X really is 90. If either one differs, this stops being a pure cleanup and moves bars or changes clamping. The comment about 3.0 V should still hold once the constant is in place.

In both label setters, the non-mode-2 branch divides BarHeight by (double)MIN_BARHEIGHT. The mode-2 branch divides by MIN_BARHEIGHT with no cast and formats it "0.0" anyway. That suggests MIN_BARHEIGHT, or BarHeight, is already floating point, which would make the cast noise. This is the one place a quiet regression could slip in. If both operands are int, dropping the cast turns the result into integer division and the labels lose their tenths. I'll check the declared types before I remove it. I'll keep the two setters consistent, since they compute the same text.

A test should check the clamping at the boundary: a voltage just below the minimum is raised to it, and one equal to it is left alone. It should check that button X positions are the same as before for a known width sequence. It should also check that a bar height not divisible by MIN_BARHEIGHT * 10 still shows the correct one-decimal label, with the fraction kept.